The start tests never check what happens when a new app version is reported at launch. They should show two things: a critical update puts the update screen on top, and a non-critical one leaves the title screen with no extra views. Without this, a regression in update prompting at startup would go unnoticed.

The start test today only checks the fresh title screen: the score label, the energy label, and that the game state is the start menu. Nothing drives the version-check path. I want a helper that builds the scene, has the Muneris stub answer the IAppVersionCheckCallback with OnNewVersionAvailable carrying a NewAppVersion whose IsCriticalUpdate is set, and then advances one frame of 1/30 s. I reply through the callback, not by calling MenuController directly, so the test covers the real wiring from the SDK callback to the menu. That needs the Muneris.AppVersionCheck using.

For the critical case, the test should show GetTopView returning UIViewType.Update. For the non-critical case, it should show ownedViews staying empty, which is stricter than just checking the top view. Both cases share the helper and differ only in the flag. I still need to confirm that MenuController reacts within that single frame and that ownedViews is reachable from tests.